The invoice issuer's tax registration is written with a type code of 0, which means nothing in the e-invoice standard. The seller's tax number therefore does not show up as a tax number (scheme FC) in generated ZUGFeRD/XRechnung invoices. It should be flagged correctly so that validators and recipients can read it.

Right now the seller's SteuerRegistrierung is filled with the trimmed Steuernummer and a hard-coded steuerTypCode of 0. Zero is not a valid registration scheme. Whatever turns this integer into the ZUGFeRD scheme ID probably maps it to the first enum member, or to nothing, rather than to the tax-number scheme. The VAT ID column is always NULL in this query, so umsatzsteuerIdRechnungssteller is always empty and the tax number is the only seller tax identifier. It has to be tagged FC. I'll import s2industries.ZUGFeRD and set the code to (int)TaxRegistrationSchemeID.FC. Typing 0 or some other literal again would only hide the meaning, and it would break if the library's enum values ever change. I'll also update the comment that says the code is always 0.

The code that reads steuerTypCode when building the ZUGFeRD descriptor still needs a look, to confirm it casts back to TaxRegistrationSchemeID rather than treating the integer some other way. A test should check that the seller tax registration comes out with scheme FC and the trimmed tax number. It should also check what happens when Steuernummer is empty: an FC entry with no value is probably not wanted.